The KAMA indicator still types its Price parameter with the old IxneDor.Algo.DataSeriesType, while the indicator code elsewhere is moving to the SolnoTix.Algo namespace. It should refer to the SolnoTix type so the indicator matches the rest of the code and keeps working once the old namespace goes away.

Right now the KAMA's PriceType property is declared as IxneDor.Algo.DataSeriesType, and its Parameter attribute uses IxneDor.Algo.DataSeriesType.Close as the default. The other indicators and trading systems are being switched to SolnoTix.Algo.DataSeriesType and SolnoTix.Algo.Interfaces in the same pass. This file should point at the same namespace, so that a shared enum or interface type is not resolved from two different places. The fix is to fully qualify both the property type and the attribute default with SolnoTix.Algo. Keeping the fully qualified form, rather than adding a using directive, matches the style the file already uses for this member.

The default stays Close and the period and smoothing parameters are unchanged. Whatever builds the price series from PriceType probably needs to accept the SolnoTix enum, and that still needs a check. A test should confirm that KAMA loads with a default price of Close and gives the same values as before.